The concrete display-properties code no longer builds against the current shared units and localized-strings APIs. Units is now reached as a static type rather than a namespace, the LengthUnits members are capitalized, and the ConcreteStrings resource keys are renamed. The input-method labels, elevation, depth and label font defaults need to compile and keep their meanings.

Today this file imports Daldaren.Shared.Units as a namespace and sets the default depth with LengthUnits.feet. The InputMethod enum labels Point, Line and Rectangle with ConcreteStrings.Point, .Line and .Rectangle. After the shared-library update those symbols no longer resolve. Units has to be imported with a static using, the enum members are Pascal-cased (Feet, Inches, Meters), and the string keys carry prefixed names. The InputMethod options map to Concrete_PointSelection, Concrete_LineSelection and Concrete_RectangleSelection. I'm doing a mechanical rename rather than adding aliases or shims, because the old names are simply gone.

The sibling property and label files need the same edits. That covers the elevation range of -60 to 60 inches, the depth bounds of 12 meters and 10 inches, and the 6-foot Arial label font. Other files using the old keys probably need a sweep too. I keep the values identical: 4 feet default depth, 0 elevation, Default scheme name. A test should check that the default depth still converts from 4 feet. It should also check that each InputMethod value still resolves to a display name.